The orig_/hook_ delegate types for the Projectile event-args hooks (DefaultToFlailEventArgs, DefaultToShortswordEventArgs, GetNextSlotEventArgs, ProjLightEventArgs, AI_173_HallowBossRainbowTrailEventArgs, Damage_* and others) are scattered across several hook files. Some pairs are split between files. Their spelling also drifts: IntPtr versus nint, short versus fully qualified EditorBrowsable attributes, and Projectile-relative versus global:: parameter types. This makes it easy to declare a delegate twice or let a hook signature fall out of step with its orig. I want each delegate pair declared once, in one consistent place. The hook events keep their current names and signatures.

Today this file does two jobs. It declares the hook events that subscribe and unsubscribe through HookEndpointManager. It also declares, right beside them, the delegate types those events use: orig_ctor/hook_ctor for each event-args constructor, and orig_/hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke on each nested OriginalMethodDelegate. The same pattern repeats in the other hook files, and not evenly. For GetNextSlotEventArgs.OriginalMethodDelegate, this file declares only the hook_ half. Its orig_ types have to come from some other partial part, so one pair already lives in two places.

The root problem is that the delegate declarations have no single owner. Each file copies them with its own style: IntPtr here, nint there, sometimes qualified through Projectile., sometimes through global::. Only the compiler stops two parts of a partial class from declaring the same name. Nothing checks that a hook_ signature equals its orig_ signature with orig prepended, either. I plan to take every delegate declaration out of these event files and keep the event accessors where they are. The declarations then get one home that the whole set shares, probably generated or written in one consistent form. I still need to confirm where that home ends up and that it covers every type whose declarations I drop.

The code itself suggests one alternative: keep the delegates per file and only deduplicate the split pairs. That fixes the symptom but leaves the drift, so I'm not taking it. Another option is to move the delegates into a separate namespace or container class. That fails because the event accessors name hook_ctor, hook_EndInvoke and the rest unqualified, in calls like Remove<hook_ctor>. Those names must still resolve inside the same nested class. So the new declarations have to be members of the same partial classes. That is also why DefaultToShortswordEventArgs and its OriginalMethodDelegate must become partial. Both are plain static classes today, and a second declaration of either would not compile.

There are some edge cases. nint and System.IntPtr are the same type, so the (object, IntPtr) delegate-constructor shape can be written either way, but it should be written one way everywhere. The GetNextSlot delegates return int from Invoke and EndInvoke. Their hook_ types must keep that return type, because the int a hook returns is what callers receive. The global:: qualification on the hooked types still matters. Inside On.HookEvents, a bare HookEvents or Projectile binds to the hook container, not the game type. The explanatory comments I drop with the declarations are worth carrying over to the new home, not losing. Each surviving event keeps the same reflection lookup, and ctor hooks still work only if the handler calls orig on self.

Other hook files need the same treatment, and some of them are already in progress: ProjLightEventArgs, AI_173_HallowBossRainbowTrailEventArgs and the Damage_* event args. Every class that ends up with declarations in more than one file must be marked partial everywhere. A non-partial declaration that remains anywhere will break the build, so I need to sweep all the OriginalMethodDelegate and event-args classes under Projectile.

For tests, a clean compile is the first check, since duplicates and missing types both surface there. Beyond that, a reflection test should walk every nested class under On.HookEvents.Terraria.Projectile. It should assert that each has exactly one orig_/hook_ pair per hooked member. It should also assert that each hook_ parameter list equals its orig_ list with orig prepended, and that the return types match. A runtime test should add and remove one ctor hook and one EndInvoke hook, and confirm that removal with the same delegate instance detaches the handler.